Rolling loot for a drop container can hang forever when Trash is the only item left. It can also hand back an array with null slots when fewer items are picked than attempts requested. The roll should always finish, and it should return only the items it actually picked.

Today SetEntries sizes its result to the requested attempts and loops while attempts remain. A Trash hit breaks out of the pick without spending an attempt. So once only Trash is left, or the list starts as just Trash, the while loop spins forever. When the real items run out before the attempts do, the trailing slots stay null, and callers of GetEntries would have to skip them. My fix is to make a Trash draw use an attempt while still picking and removing nothing. I also stop the loop when the item list is empty, and trim the array to the count i that was actually filled. I am keeping the draws past the remaining weight as free retries, because that behaviour isn't causing the hang.

The test should cover two cases. First, the ZombieSoldier container with MinCommon and MaxCommon set to 4, more attempts than items: it should return exactly RawFish, Rope and Stone, with no nulls. Second, the same model with Items set to only Trash: it should return an empty result and not hang.